View models still declare specific extended command kinds such as sorting, export, paste or open-view in their ViewModelCommandSettings. We want every view model, including the user resource assignment tree, to declare the single generic kind instead, so command support is configured uniformly.

Today UserResourceAssignmentUserTreeViewModel advertises SortDescending, SortAscending and Command, combined with bitwise OR. Other view models each advertise their own kind, such as Export, Paste, Delete, FlyoutMenu or OpenView. The goal is probably to stop each view model from picking special-purpose kinds and have all of them use SupportedExtendedViewModelCommandKind.Generic. So the change is a uniform replacement across every ViewModelCommandSettings usage, not a rethink of each class.

Here I replace each of the three operands with Generic and keep the three-line OR shape, which keeps the edit mechanical. OR-ing the same value three times is redundant, and assuming the enum is a flags type it equals Generic alone. I could collapse it to a single value later. Some XML doc comments elsewhere still describe the old specific command, like "Export is the only extended command enabled", and they need a look so they don't mislead. Any code that checks for the old specific flags, such as sort handling for this tree, also needs checking, since those flags no longer appear here. A test should pin down that the attribute on this class resolves to exactly Generic, and that the tree's command availability still behaves as intended.